The command loop of this scale tester is harder to read than it should be. The reply writer has a one-letter name that says nothing about its role. Weight readings are converted to text again even though they already arrive as text. The button bitmask is parked in a throwaway local before being switched on. Log lines glue two string literals together to form one format string. I want this cleaned up so the loop is easier to follow and maintain. The reply frames sent to clients and the console output must stay exactly as they are today.

The loop keeps one BinaryWriter in a variable called `s`. It first points at a local file that is closed straight away. Each pass of the inner loop then rebinds it to the client's network stream, and every command branch (S, N, T, A, Z, E, 1–4) replies through it, as do the button branches. With a single-letter name, anyone reading a `case` has to scroll up to learn that `s` is the outgoing reply channel. I am giving it a name that states its purpose and renaming every use in the same pass. The variable is local to this method, so nothing outside it needs to change.

The weight branches do `staw = waga.waganetto(...).ToString()` and later log `staw.ToString()` as well. Since `staw` is then concatenated into the frame as a string, `waganetto` very likely already returns a string, which makes both calls redundant. I still need to confirm that return type and the declared type of `staw` before dropping them. If `waganetto` returned anything else, the direct assignment would not compile, and the conversion would have to stay.

There is one subtle difference I need to keep in mind: null. Today a null from `waganetto` would throw at the first `ToString()`. Without that call, "S" + null + "OK" becomes "SOK", and the log prints an empty value. I should check whether `waganetto` can ever return null. If it cannot, the change is purely cosmetic. If it can, the two versions behave differently and I need to weigh that before going ahead.

In the log calls, `"Wysłano stan wagi." + "{0}"` becomes the same format string as `"Wysłano stan wagi.{0}"`. Writing it as one literal changes nothing on the console and is easier to read. The button handling stores `waga.przyciski()` in `int a` only to switch on `a.ToString()`. Switching on `waga.przyciski().ToString()` directly gives the same value. `a` is not used anywhere else, so dropping it loses nothing. The cases still compare against the whole bitmask as text, so "1" and "2" keep their meaning.

I am deliberately not reshaping anything else. The writer is still rebuilt on every pass over `client.GetStream()`. The try/catch around the button replies, with its `goto Begin`, stays as it is, and so does the frame layout. That includes the "W" prefix for the N command and the length prefix that `BinaryWriter.Write(string)` adds. Changing any of those would alter what clients receive, and that is not what this cleanup is for. The existing comments still describe the code correctly after the rename, because none of them mention the old variable name.

A test should pin down the bytes on the wire for each command: S and N replies carrying the reading between their prefixes and "OK", and T, A, Z, E and 1–4 each sending their fixed "…OK" reply. Each one should keep the 7-bit length prefix. The button paths should also be checked. Bit pattern 1 must send the same "S…OK" frame as the S command, and the tare button must send "TOK", each only once until the matching condition flag is reset. The console lines for the weighings should match their current text exactly. If `waganetto` can return null, a separate test should record what is sent in that case.